When a contractor is picked, a job-number prefix the user typed with the IČO box unchecked gets overwritten. Also, a job number saved with only a year comes back with the year field empty. Both values should survive.

After a contractor is chosen, the handler stores the new IČO in tbFirma.Tag and then always calls chbIcoz_CheckedChanged to rebuild the prefix. That call is only needed when chbIcoz is checked, so the new IČO reaches the job number. When the box is unchecked, the handler probably resets or replaces the prefix, and that wipes whatever the user typed by hand. I guard the call with chbIcoz.Checked instead of changing the handler, because the handler also runs when the box is toggled and should behave the same there.

In the code that splits the stored job number, the else branch clears both tbCisz and tbRokz. zlozGpc leaves out the '/' when there is no number, so in that case gpc is just the year. I put gpc into tbRokz instead of clearing it. A test should check two things. First, a year-only value round-trips into tbRokz. Second, a typed prefix stays after a contractor is picked with the box unchecked, while a checked box still picks up the new IČO.